Several getters in ChapterDataManager, and similar ones in the level and common-logic managers, store a value in a local variable only to return it on the next line. The clutter makes simple accessors harder to read. They should return the value directly, with no change in behaviour.

In ChapterDataManager, GetChapterMoney puts DataManager.getCount(dataId) into money and then returns money. The icon loader copies itemData.icon into iconName before passing it to LoadSpriteManager.LoadSpriteByName, and GetChapterMoneyImage does the same before returning it. None of these temporaries is read twice, mutated or named in a way that explains anything, so they are noise. I inline each one. I keep the null checks on itemData where they are, because they must still run before icon is accessed. Inlining moves no call out of its order, since each expression sits alone on its line.

The same cleanup applies in GameLevelMgr (GetFoodLib, GetNpcLib, the random food pick) and GameCommonLogicMgr (the star sum, target string, win condition), so those files get the same treatment. A test should pin down that the chapter money count, icon name, and empty-string result for missing item data all stay the same.